Purchase and sale detail lines are created with mixed initial states. Some use Estados.Normal and others use Estados.Activa, depending on the screen. Every newly built detail line should start as pending, so that later processing treats all new lines the same way.

In this file, the loop over grid rows builds one clsInfoComprasVentasDetalle per row. It passes clsInfoComprasVentasDetalle.Estados.Normal as the state argument. The values come from cells such as Descuentos2, EquivalenteArticulo, CostoArticulo, Peso and PesoNeto, and the row's Tag is used as the article. Other screens building the same kind of detail pass Normal or Activa instead. So the state a new line carries depends on where it was entered, not on where it is in its lifecycle. The fix is to pass Estados.Pendiente at this constructor call. I'll do the same at every other place that creates a new detail: the diesel movements, the fixed-asset sale, the general-expense notes and the invoice screens.

I'm only changing the value handed to the existing constructor. I'm not touching the enum or the constructor's default, because that would also affect details loaded from the database, and those need to keep their stored state. Code that checks for Normal or Activa on freshly built lines probably still needs a look, and so does any save routine that maps the state to a stored value. A test should build a detail from a sample grid row and assert that its state is Pendiente, with the other fields unchanged.